On the book-issue form, the history grid goes stale on a second lookup. It refreshes the first time a book or member is looked up, but if the matching history radio button is already selected, looking up a different book or member leaves the old history in the grid. Separately, a member whose Valid_Upto field is empty or not a valid date makes the member lookup throw an exception. Lookups should always show the current record's history, and an empty or bad validity date should not crash the form.

The lookup paths refresh the history grid only indirectly. After Book_Info runs, the code sets RadioBook.Checked to true. After Member_Details runs, it sets RadioMember.Checked to true, both in the member lookup handler and in the later path that loads by CardNo. The grid reload lives in RadioBook_CheckedChanged and RadioMember_CheckedChanged. Setting Checked to a value it already has does not raise CheckedChanged, so a second lookup while the same radio is selected never reloads the history. The fix is to call the handler directly with the radio and EventArgs.Empty when it is already checked. Otherwise I keep setting Checked to true, so a real change still goes through the normal event and the handler runs only once. The comment about setting the radio after Member_Details, so that dt ends up holding the member history, still holds because the call order stays the same. I could clear and reset Checked instead, but that would fire the same radio's handler an extra time, once on the clear.

In Member_Details, DateTime.Parse on Valid_Upto throws when the value is empty or does not parse in the current culture. I am switching to TryParse and assigning DateValid.Value only on success. A failed parse leaves the picker showing its previous value, and I will update the comment to say so.

A test should do two lookups of different members while RadioMember is already checked and confirm the grid shows the second member's history. It should do the same for books. It should also load a member with an empty Valid_Upto and confirm no exception is thrown and the picker keeps its value.